The compass ring code and several related geometry routines write pi/2 and 2 pi as long decimal literals such as 1.5707963267948966 and 6.283185307179586, and one routine spells pi out by hand instead of using the framework's value. The same numbers appear in many places with different precisions, which makes the code hard to read and easy to get subtly wrong. I want these angle constants to come from a single shared definition across the project, with no change to tick placement, interval validation, label positions, pole reflection or longitude wrapping.

Right now the ring builds its default major interval from the literal 1.5707963267948966. The MajorInterval and MinorInterval setters compare the incoming radians against 6.283185307179586; anything outside 0 to that bound becomes a zero Angle. The label placement computes Cos and Sin of 1.5707963267948966 minus the label angle. Both tick loops turn each interval into a screen angle by subtracting from the same literal, and they stop once the running interval is no longer below 6.283185307179586. Elsewhere the literals show up again: the latitude reflection past the poles, the longitude wrapping in the graticule step and half-span, the azimuth correction factor, and the bearing and latitude normalization loops. The pole code even uses a twenty-digit form, 1.57079632679489661923, and writes pi out as 3.14159265358979323846.

Nothing is broken numerically. The problem is that a reader has to recognize each magic number, and a typo in one copy would quietly shift a bound. I plan to put HalfPi and TwoPi on Module1, which already holds shared values like MajorTickWidth, and use Math.PI wherever plain pi is meant. I still need to look at Module1 to see whether those names already exist there or need to be added. I prefer named members over inlining Math.PI / 2 at each use, because the comparisons and loop bounds read more clearly with a name. A single definition also keeps every file on the same value.

The main edge case is bit-exactness. The interval setters accept a value exactly equal to the upper bound, and the tick loops use a strict less-than to avoid drawing the north tick twice. So TwoPi must be the same double as 6.283185307179586, and HalfPi the same as 1.5707963267948966. Defining them as Math.PI times 2 and Math.PI divided by 2 gives exactly those doubles, since scaling by two is exact in binary floating point. The twenty-digit literals in the pole code already round to those same doubles, so swapping them for HalfPi and Math.PI changes nothing. I am leaving the pi/4 default minor interval as a literal, since no pi/4 constant is in scope for this pass.

The other call sites use the same literals and need the same treatment, so I will update them together. That means the pole reflection, the graticule longitude wrapping, the azimuth correction, and the bearing and latitude loops. A search for the remaining literal spellings should confirm nothing is missed.

Tests should pin down behaviour at the boundaries. Setting an interval of exactly 2 pi must keep it, and any value above it must become zero. The defaults of pi/2 and pi/4 must produce 4 major and 8 minor ticks. A label at 0 rad with radius 100 and major tick 10 must still land at (0, -105). A latitude of 100 degrees should reflect to 80 with the longitude moved by 180, and -100 degrees to -80 likewise. A reversed longitude pair should wrap by 2 pi as before.